The S2F43 (Reset Stream and Function, Spooling) handler is still written against the older ObdeLia API and no longer matches the updated library the host now builds against. The message type, the spool request list, the response unit and the S2F44 response class have all been renamed in the library. Some member calls on the spool and on the response objects have changed as well. The handler needs to follow the new API so that it compiles and keeps the same behaviour: it should still decode the request, apply the spool settings, and reply with the same ack and the same list of streams and functions that were not accepted.

Today s2f43 takes a ref ObdeLia.DSHMSG and decodes it into a DshSpoolList. For each stream it calls add_func on a DshSpool, then spool.set(stream), and displays the result. On a nonzero ack it builds a DshSpoolRspUnit with strack = 1 and appends each function by doing `sdataPara.func += ...`. It then calls sdata.add on the DshSpoolRsp and sends the reply through DshS2F44Response. The other stream handlers are moving to ObdeLia.DshMessage and to the Prilavel-prefixed SxFy response classes, so this handler has to take the same signature and the same naming. The dispatcher probably calls all of these handlers through one delegate shape, which is another reason the signature has to match.

The changes are mostly mechanical. DSHMSG becomes DshMessage. DshSpoolList becomes PrilavelSpoolList, DshSpoolRspUnit becomes PrilavelSpoolRspUnit, and DshS2F44Response becomes PrilavelS2F44Response. spool.set becomes SetSpoolInfo, and sdata.add becomes Add. The one change that affects meaning is the func accumulation. Using `+=` on a public field only worked because of how the old unit exposed func. The new unit gets the functions through add_func, which matches the pattern DshSpool already uses. I use that instead of trying to reach into a field, because the field may no longer be writable that way.

DshSpool and DshSpoolRsp keep their names, and add_func, disp_DshSpool and the response call keep their signatures, while decode now takes ref DshMessage. The ack logic, strack = 1 and the Dispose calls all stay as they are. I still need to check that PrilavelSpoolList exposes the same list, count and func_list members, and that PrilavelS2F44Response.response still takes ref DshSpoolRsp. A test should send an S2F43 with several streams and functions. It should check that the spool receives exactly those functions, and that on a nonzero ack the S2F44 reply lists every rejected function in order. It should also check that a decode failure still returns ack 1 with an empty response.